MISSION_2 currently feels too short and easy compared with its neighbours. It has only two waves, and the second one doesn't ramp up. It is also the mission that leads into the end video and the weapon-upgrade research, so it should climax with a tougher final wave mixing several enemy types.

Right now MISSION_2 is built from two Wave calls. Both use 25 as the first argument. The second argument is 3 in both, so the second wave does not escalate over the first. MISSION_3 already uses 4 for both of its waves, so MISSION_2 sits flatter than the missions around it. I read the first Wave argument as a count and the second as a tier or difficulty level. That is probably right, but I should confirm it in the Wave helper. I'll raise the second wave's second argument to 4. I'll also add a third wave with 20 and 5 that combines "heavy", "mlrs" and "kamikaze". Every one of those enemy ids is already used elsewhere in these missions, so no new spawn type is needed.

The simplest way is to edit the data. Changing the shared Wave or Mission helpers would also shift the other missions. I still need to check that Waves takes a variable number of waves and doesn't assume exactly two. I also need to check that the wave counter and progress UI handle three, and that a level of 5 falls inside whatever range the spawner supports. A test should load MISSION_2 and assert that it has three waves with the expected parameters. It should also confirm that finishing the last wave still triggers END_VIDEO and the WEAPON_UPGRADE research.